The firmware manager window no longer lines up with the shared enumerations that the other child windows and the update state machine use. It refers to a window identifier, a "don't show again" option and other members under names that no longer match. As a result, the window is not registered as the firmware-update manager. A device with no pending update does not show as up to date. An offline device in the file-removed case may not get the right follow-up action once it connects. The window should build and behave consistently with the rest of the app.

Right now the FirmawareManagerUI constructor passes ChildUIID.FirmwareManagerUI to its base class. Both message boxes, the close-while-updating warning and the missing-binary warning, pass DontShowEnum.NoSetting. The offline update path calls ConnectAndThen with UpdateFW_Offline_FileRemoved when bRes is true and UpdateFW_Offline otherwise. When a row's update check returns false, the row status is set to StatusStringEnum.noupd. The sibling windows are being moved to the same shared names. GroupManagerUI moves to AT_GROUPMANAGERUI and MessageBoxType.Error, BoardSwapWizardUI moves to RMATEAMHWUI, and the state machine moves to DontShowEnum.NONE and MessageBoxType.Warning. Left alone, this file is the odd one out.

I want each reference to point at the member that actually carries the intended meaning, not just a spelling that compiles. The window identifier becomes UPDATEFIRMWAREMANUI, since that reads as the firmware-update manager slot. The plain "no don't-show checkbox" case becomes DontShowEnum.NONE, matching what the state machine now passes. For the status string, a false bUpdAvailable means the firmware is current, so updated is the state the user should see. The null branch stays as it is. The post-connect action for the bRes case becomes ConnectAndThenEnum.SendParams, while the other branch keeps UpdateFW_Offline. I still need to look at what the ConnectAndThen handler does for SendParams. I have to be sure it covers what the file-removed branch was meant to do, so that an offline device in that state probably still ends up with its parameters pushed and no firmware write attempted.

I am choosing to repoint these members rather than add aliases back into the enums. Aliases would keep two names for one value, and the other windows are being changed the same way, so that would only delay the mismatch. The MessageBoxType.Warning value in this file already matches and needs no change. The remaining risk is any switch elsewhere that still matches the old members. I have to search the project for the removed names, especially in the ConnectAndThen dispatch and in the status-string formatter, so that no branch silently falls through.

A test should cover several things. Opening the firmware manager should register it under the update-manager identifier. A row whose update check returns false should display the updated text, not an update-available or blank one. An offline device should queue SendParams when bRes is true and UpdateFW_Offline when it is false. Closing during an update should still raise the Yes/No warning with no don't-show option. A missing temporary binary should show the impossible-update message and return without starting anything.